In the fire handling of PlayerFPSController, the two projectiles spawned on each left-click frame are held in locals named `ektik` and `ektik2`. These names are unclear and give no hint that one meatball spawns to the left of the camera and the other to the right. Anyone reading or tuning the firing code has to work out the side from the spawn-offset arithmetic. I want the locals named for what they are and which side they come from. The behaviour must stay exactly the same: positions, spread, speed, pooling and sound all unchanged.

While the left mouse button is held, the fire block locks and hides the cursor. It then asks `ObjectPool.current.Spawn(1, ...)` for two pooled objects at the camera position plus the camera forward, plus this frame's movement offset. The first spawn subtracts `TransformDirection(Vector3.right*.4f)` and the second adds it, so the first is the left meatball and the second is the right one. Each gets a `Rigidbody.velocity` equal to the camera forward plus a random offset in [-.1, .1] per axis, all scaled by 200. After that, `meattime` gates the `meatballshot` sound. The only problem is readability. The meaning of `ektik` and `ektik2` is unclear, and the suffix "2" hides the left/right distinction that the sign of the offset encodes.

I'll rename them to `leftMeatball` and `rightMeatball`, which match the subtraction and addition of the right vector, and leave every expression untouched. I could instead pull the duplicated spawn-and-launch into a helper that takes a side sign, since the code almost begs for it. But that would change structure in a method I only want to clarify, and it risks subtly reordering the `Random.Range` calls. A pure rename keeps the random draw order identical.

Both names are method-local. I will check that neither is referenced further down in the same block, for example in the sound or `meattime` logic, before renaming. Nothing outside the method can depend on them. There is no behaviour for a test to pin beyond what already exists. If anything, a check that the two spawned projectiles sit on opposite sides of the camera along its right axis would confirm the new names describe them correctly.